In ResetAllOldItem, two private fields carry names that say nothing about their purpose. `listFake` holds the candidate ids for a purple item's second sub stat, and `hs` holds the per-level upgrade percentage used by CalculateUpgrade. Anyone reading SetSubStat or the stat formulas has to trace usage to work out what these are. I want both fields renamed to say what they hold, with the comments that mention them kept in step. Behaviour must not change at all: the same random picks, the same stat values, and the same quirks.

In SetSubStat, the first sub stat is chosen at random from `SubFollowType[_itemBase.type]`. For purple items, the method then collects every id in that array that differs from the first pick into `listFake`, and draws the second sub stat from that list. The list is a reused field, so it is cleared at the top of the method. CalculateUpgrade switches on `_itemCurrent.colour` to set `hs` to 10, 20 or 35. It then scales ATK, HP, Armor, AtkSpeed, Speed and AntiMagic by `base * hs / 100f * levelItem` added to the base. The problem is only readability. "listFake" suggests a placeholder or test double, and "hs" is an opaque abbreviation, probably short for a coefficient.

I'll call them `otherSubStats` and `percentPerLevel`. The first name describes the contents: the sub stats other than the first one. The second reads naturally inside the formula, as "base times percentPerLevel over 100 times level". The comment with the blue ATK 100 example already explains it that way.

I could go further. I could turn `listFake` into a local variable inside SetSubStat, since it seems to be used only there and cleared each time. I could also make `hs` a local variable returned from a helper with a default case. I'm deliberately not doing either. The existing comment notes that colours other than green, blue and purple keep the value from the previous item because the field is not reset. A local variable would need an initial value, and that would change what those colours compute. I also need to check whether anything else in the class reads `listFake` before I shrink its scope. The same comment warns that types 1 and 2 leave the candidate list empty, so the indexing throws. That is existing behaviour too, and a rename keeps it as it is. This task is a rename only, with no change in meaning.

The edge cases are the ones the comments already describe, and they have to survive unchanged. An item whose colour falls outside the switch reuses the previous `percentPerLevel`. A purple item whose type has a single sub-stat option gets an empty `otherSubStats`, and the indexing fails. The list is still cleared at the start of SetSubStat, not after use. The necklace crit damage branch uses a flat per-level increment and does not touch the percentage, so it needs nothing.

Besides the declarations and every use, the comments that name the fields need updating. That means the clearing note and the single-option warning in SetSubStat, and the carry-over note and the formula explanation in CalculateUpgrade. Otherwise they would point at names that no longer exist. Both fields are private by default and not serialized attributes. Still, I should confirm that nothing refers to them by string, through reflection, or from another class. Renaming a non-public, non-serialized field should not affect any Unity scene or prefab data, but a quick search is worth it.

A test should pin the unchanged output. A blue item with base ATK 100 at level 3 should still come out at 160. Green and purple should use their 10 and 35 percent, respectively. With a fixed random seed, a purple item of a multi-option type should get a second sub stat different from the first, and the same ids as before the rename. A compile plus those checks is enough to show the rename is neutral.